Exporting a process definition's configuration fails whenever a row has no RoleID or no UserID stored, because the reader throws on the NULL. Such rows are legitimate. They should export with the missing role or user left empty, and the export should complete instead of aborting.

The loop reads each row by column name: Name, then Type widened from a 16-bit integer, then RoleID and UserID via GetString. It passes them to WriteXml. GetString throws on a database NULL, and the comment above the reader says as much for RoleID, UserID and Name. So any row with only a role, or only a user, kills the whole export. I'll check each of RoleID and UserID with IsDBNull first and pass null to WriteXml when it is NULL. Name keeps throwing, and the comment should say only that. I'm not substituting an empty string, so "absent" stays distinct from "empty".

I still need to look at how WriteXml handles a null roleId or userId. Probably it skips the attribute or writes nothing, but that needs confirming. A test should cover a row with NULL RoleID, one with NULL UserID, and one with both. Each should produce output with no exception, and a NULL Name should still throw.